The private delegate that fills the opponent-info data set in this control is named with "Date" where "Data" is clearly meant, because it takes a DataSet. The typo makes the code misleading to read and hard to search for. Rename it so the name correctly says it is a data-set callback. Behaviour must stay exactly the same.

The control declares a private delegate, OpponentInfoDateSetCallback, that takes a DataSet. It is used in two places in this file: as the type of the field dgTradeOrderOpponentFill, and in QueryAllTradeOrderOpponentInfo, where a new instance wraps AllTradeOrderOpponentInfoFill. The summary above it says it exists to make the data-set fill easy to call asynchronously. Judging by the comment about Invoke needing a window handle, the worker probably hands the instance to Invoke so the fill runs on the UI thread. "Date" is just a misspelling of "Data". The signature and the target method already say the delegate is about a DataSet.

I'm fixing only the name, in place, at all three spots: the declaration, the field type, and the construction. I could swap the custom delegate for a built-in Action<DataSet>, but that would change its type. A pure rename is smaller and keeps the change free of any behaviour risk. The delegate is private and nested, so nothing outside this class can refer to it. I'll still search the project for the old name in case a partial or designer file of the same class uses it. There's no logic to test. The real checks are that the project compiles and that the opponent-info grid still fills after a query.